On the funds transfer bill (SC_FundsTransf), users choose the bill type from the look-up. The tests only set the type by internal id, so nothing checks what the look-up offers or whether picking a type by its number behaves correctly. The look-up should list exactly this form's bill types. Choosing the pay type by its number, ZJDB02_SYS, should succeed and reset the bill as setting it by id does.

TR1 opens a new SC_FundsTransf bill and checks the defaults. It checks today's dates, settle type 4, funds org 1, empty pay and receive orgs and an empty interest entry, but never looks at the bill type look-up. The later test sets the pay org, then calls view.UpdateValue("FBillTypeID", Pay) with the raw id. After that it expects FFundsOrgID, FPayOrgID and FSettleTypeID to be null and FFUNDSTRANSFENTRY to be empty. Setting the id directly skips the path a user takes. If the look-up listed the wrong types, or a number did not resolve, these tests would still pass.

I keep the view in TR1 so I can call view.F7("FBillTypeID") and compare the "Id" of each row with Rec, Pay, Inner, in that order. That pins down both which types appear and how they are sorted. In the other test I swap the direct update for view.SetItemValueByNumber("FBillTypeID", "ZJDB02_SYS") and assert it returns true. The existing asserts then show that choosing the pay type by number still clears the orgs, the settle type and the entries. This probably depends on the test harness resolving base-data look-ups for bill types by form and by number, which needs a look. The harness may need work to support it, and I will check that before relying on these asserts.